Unit conversions on time series are broken. Converting a series to other units of the same family, integrating a rate into a total, or scaling values by a factor all fail. The conversion code addresses the values as if each row had several columns, but a series holds one value per time step. A mass flowrate in kg/s also cannot be cumulated into a mass in kg. Finding Conversions.xml next to the running assembly assumes a backslash path separator. Conversions should work on the values a series actually holds, support the kg/s to kg route, and locate Conversions.xml wherever the assembly runs.

The conversion routines in this module treat TSValues as a two-dimensional array. Each routine loops over the first dimension and reads and writes element (X, 1), and the running total does the same with (X - 1, 1). The LANTEROTimeSeries setter for TSValues sizes its store as ReDim dTSValues(value.GetLength(0) - 1), which is one value per time step, and the tests cast TSValues straight to Double(). Any two-index access on that array fails. So the same-family scaling, the three ConvFact loops, the time integration and the plain scaling by Y all break on real series.

I could bolt a second column back on, but that would break every other reader of TSValues that expects a flat Double array. The series model is one value per time step, so the conversion code should follow it. Every (X, 1) becomes (X), and the integration becomes OutTS.TSValues(X) = OutTS.TSValues(X - 1) + InTS.TSValues(X) * Y. The starting value OutTS.TSValues(0) = 0 stays. The loop bounds already use GetLength(0), which is still correct for a one-dimensional array, so they stay as they are. I also want to correct the comment in the first routine. It says only column 1 is scaled, but now every value is scaled, and the 0.001 example still holds.

The second problem is in the routing by unit type. Under the MassFlowrate case, the code sets up kg/s to kg factors only when the target type is Concentration. Integrating kg/s over time gives kg, which is a Mass, so with the current check a request for "kg" never gets its factors set. The check should compare against UnitTypeEnum.Mass. I'll leave the other branches of that Select as they are. The cumulate menu's names, such as M3_S and J_M2, map to the other rate types, and their routes probably need a separate look.

The third problem is locating Conversions.xml. The path is cut at LastIndexOf("\") of the executing assembly's location. On a system whose separator is "/", that returns -1, and Substring(0, -1) throws. Using System.IO.Path.DirectorySeparatorChar keeps the Windows behaviour and works elsewhere. I could have used Path.GetDirectoryName, but the separator swap leaves the surrounding code and comments as they are. GenUtils has the same LastIndexOf("\") pattern when it reads the unit tables, so it needs the same fix for GetUnitType to load its XML.

For edge cases, the integration starts at X = 1, so a one-element series just yields a single 0. An empty series would make the assignment to index 0 throw, and that is the same as before, so I won't change it here. In the same-family path, the first routine scales InTSConv in place. Whether that object is a copy of the caller's series depends on code outside this module. The setter keeps the array it is given rather than copying it, so I still need to confirm that converting leaves the source series' values untouched.

Tests should pin down several things. A daily kg/s series converted to "kg" should give the running sums 0, 2·86400, 4·86400, 6·86400, with a Cumulative data type. Each rate named by the cumulate menu should integrate to a series starting at 0 and then growing. A conversion to an unknown unit, or to a unit with no route, should raise "Unable to convert units from m3/s to …". Converting a series to cfs or m3 should leave its own values equal to a clone taken beforehand. GetUnitType should resolve units from Conversions.xml without a message box, which also checks that the path lookup works.